The window procedure in the watermark text box switches on the raw numbers 7 and 8 for focus messages, with comments naming them, while named message constants exist at the top of the class but are never used there. I want the switch to use the names, so intent reads directly.

Right now the class declares WM_SETFOCUS, WM_KILLFOCUS, WM_ERASEBKGND and WM_PAINT as private static int fields. In the message switch, the focus cases use the literals 7 and 8 with trailing comments. They hide the hint text on set-focus and show it on kill-focus by setting m_DrawWaterText. C# only allows constant expressions as case labels, and static fields are not constants. That is probably why literals were written there instead of the names.

The fix is to make the four fields const, keeping their values, and switch on WM_SETFOCUS and WM_KILLFOCUS directly. The redundant comments go. Behaviour is unchanged because 0x0007 and 0x0008 are the same values. Other uses of these fields elsewhere in the class should still compile with const, but I'll check nothing assigns to them. A test only needs to confirm the hint still disappears on focus and returns on blur.